The self-test round-trips the DataSet through a temp XML file, but keeps the path in a one-letter local `f` inside a long, dense method. That is hard to read and likely to clash with other locals as the method grows. Give it a descriptive name without changing behaviour.

The test gets a path from Path.GetTempFileName, writes the DataSet with XmlWriteMode.WriteSchema, reads it back into `loaded`, and deletes the file. It then checks that `loaded.Tables["İşler"]` still has one row, or throws "Kayıt". All of this sits on one crowded line, where `f` says nothing about what it holds. C# also forbids reusing a local name in a nested scope of the same method. Since other parts of this method are probably growing, a generic single letter is an easy collision waiting to happen.

Renaming this local is the smallest fix. Wrapping the round-trip in its own block would also avoid a clash, but it leaves the name unclear. Calling the local `file` sits beside `File.Delete`, but C# is case-sensitive, so `File` still resolves to System.IO.File. Nothing else should change: the write, read, delete and row-count check stay the same. The test should keep passing the "Kayıt" check, and the method must still compile with any other new locals.